When a delta marker's X value is set, absolute and relative mode are handled the wrong way round. In relative mode the value is stored unchanged instead of being offset from marker 0, so delta marker positions come out wrong. Each mode should store the value it is meant to.

When a delta marker's X parameter changes, the handler finds the marker's index in m_deltaMarkerX and checks m_deltaMarkerMode at that index. It writes theParam.Value straight into MarkerXBase[6 + i] only when the mode is RELative. Otherwise it takes the value relative to marker 0, as the comment's example says: a delta of 1 MHz with marker 0 at 100 MHz stores 101 MHz. That is backwards. Relative mode is the one that should add marker 0's position, and the absolute mode should keep the value as it is.

The smallest fix is to make the pass-through branch test the other mode, FSPDeltaMarkerMode.DELTA, and leave both branch bodies alone. I will also correct the comment so it says which mode stores the value as is. The comment will call that mode ABSolute while the code tests DELTA. I still need to check the enum to confirm that DELTA really is the absolute setting, and that no third mode now lands in the wrong branch.

A test should check both modes. In relative mode, with marker 0 at 100 MHz, a delta of 1 MHz should store 101 MHz. In DELTA mode, the value should be stored unchanged.